In the spy report text, the research section does not finish its last line when it holds an odd number of entries, and it leaves the column state behind. Anything written after it is misaligned. Research should close off cleanly, like the fleet, defense and building sections.

The report is built by the Insert* methods in a fixed order. Entries go two per line, tracked by pos_in_line. The method that writes spyrep entries up to spyrep[29], probably the research section, appends each entry with a tab and calls NewLine(). It then returns without checking whether a line is half-filled. The fleet, defense and building sections already close a half-filled line and reset pos_in_line. So when research ends with only the left column written, the text has no trailing line break, and pos_in_line stays at 1 for whatever writes next.

I'll apply the same closing step the other sections use. If pos_in_line is 1, append "\r\n", then set pos_in_line to 0. This keeps every section consistent, and I won't rework NewLine(). When pos_in_line is already 0, no extra blank line should appear. I'll also extend the ordering comment to name research. Tests should check three things: an odd research count ends with a line break, an even count gets no extra newline, and pos_in_line is 0 afterwards.